When a project tree node's identifier is replaced, its extension row in T_ProjectTreeEx keeps the old F_ProjectTree_ID. The tree row, its child rows and its BOM rows can be re-pointed to the new ID, but the extension row cannot. That row is then orphaned and no longer found by its node. The extension data should follow the node to its new identifier.

The extension service can already fetch one extension row by ID (GetOne) and delete rows by ID, but it cannot re-key them. Node identifiers do get renamed. The tree service has UpdateF_ParentID and is gaining an UpdateF_ProjectTree_ID for T_ProjectTree, and the BOM service is gaining an UpdateF_ProjectTree_ID2 for T_BOM. That leaves T_ProjectTreeEx as the one table still holding the old key. Lookups such as ProjectTreeExSrv.GetOne(cabinetId, ds), which the upgrade routine relies on, would then miss the row.

I'll follow the same pattern as the sibling methods. I'll select on F_ProjectTree_ID='old' and overwrite the column on every match, not only the first, in case duplicates exist. Like its neighbours, the filter is built by string concatenation, so an ID containing a quote would break Select. Callers still need a look, so that the rename path invokes all three updates together. A test should rename a node and check that GetOne finds the row under the new ID and not under the old one.